The hero cannot really use weapons or the shield. The take-gun button does nothing, taking a weapon by id only ever puts the held one away, so picked-up weapons never reach the hand, and throwing the shield has no effect. The boss fight has no heavy blow that knocks its target down. Other systems also need a notice once the character's pose is final each frame. Weapon switching should cycle through what the hero carries and then the empty hand. The thrown shield should fly at the current enemy and return, and melee reach should be longer.

Right now TakeWeapon only handles one case. When the id is noWeapon and something is held, it stops the attack, deactivates the weapon and clears currentWeapon. Any other id is ignored. TakeGun and ThrowShield have empty bodies. So the NextWeapon button and the pickup flow can never put a weapon in the hand, and the shield stays on the arm. The character already has the machinery to use weapons: AddDamageToTransform computes damage from currentWeapon or m_MeleeDamage. What is missing is the glue to the inventory and to the shield.

I'll move the put-away logic into a single SetCurrentWeapon(Weapon) method. It stops and deactivates the previous weapon only when it differs from the new one, so re-taking the same weapon doesn't flicker it off. It then assigns the new weapon, with null meaning the empty hand. TakeWeapon then asks the Inventory component to GiveWeapon(id) and hands the result to SetCurrentWeapon. If there is no Inventory, noWeapon still empties the hand, which keeps the old behaviour for characters like NPCs that probably have no inventory. TakeGun asks inventory.NextWeapon() for the next id and routes it through TakeWeapon. The inventory owns the order and the wrap to the empty hand. I prefer this to having the character track an index, because the slots and duplicates live in the inventory. For example, adding knife twice should not produce two knife slots. I still need to check that GiveWeapon activates the weapon and returns null for noWeapon.

ThrowShield finds the ShieldController among the children. It refuses when there is none or when m_State is set, meaning the character is in a special state such as down or flying. It then passes the FightningController's CurrentEnemy transform, or null to throw straight ahead. ShieldController already ignores throws while it is flying, so repeated presses are harmless.

For the boss fight I'll add MakeHitBoss(Transform target). It does nothing for a null target or when the character isn't standable. Otherwise it calls AddDamageToTransform with a new serialized m_BossHitMultiplier (default 2) and super set, so the knockdown applies, and spawns FightingFX's super effect at the target. I'm also raising m_MeleeReach from 2 to 4 so close blows connect at the distances the new scene uses.

Separately, I'll add a charManualLateUpdateEvent raised at the end of LateUpdate, after m_State.LateUpdate. Listeners such as aim lines or outlines that follow bones then read the final pose. It's null-checked so it costs nothing when no one subscribes.

Tests should pin down several things. NextWeapon should cycle the inventory: knife, bat, empty hand, knife, with a duplicate add not creating a slot, and the bat should be deactivated or absent when not held. A pickup should arm the hero with a RangedWeapon, and the fire button icon should follow the switch. A ranged weapon should target the nearest enemy and hurt it. A shield throw should hit and come back. Edge cases to watch: TakeWeapon on a character without Inventory, SetCurrentWeapon called with the weapon already held, and ThrowShield while ragdolled.